When a column's expression starts with MIN(, the aggregate is not computed: the cell is left empty. The same expression with MIN( appearing later, or with MAX( anywhere, works. MIN( at the start of the expression should be handled the same way as MAX(.

The guard that decides whether c.StringParametr1 holds an aggregate tests MAX( with IndexOf(...) > -1 but tests MIN( with > 0. IndexOf returns 0 when the match is at the very start, so an expression beginning with MIN( fails the check. Before that check the cell's Value and Tag are set to null, so the cell just stays empty. The code inside the block already handles MIN correctly: it looks for MIN( with > -1 and prefixes "[MAXIN]" when MAXIN( is absent. That confirms the outer test is a typo and not deliberate.

The fix is to make the MIN( comparison > -1, matching MAX( and the inner code. I don't want a broader rewrite, such as a shared helper or a Contains check, because the rest of the block uses the same IndexOf style. A test should check that an expression starting with MIN( now gets a computed value. It should also confirm that MIN( in the middle and MAX( at position 0 give the same results as before.